When a ball moves towards a block corner, the reported point of contact along its move is wrong unless the move happens to be one unit long. Balls therefore meet corners too early, too late, or not at all. Contact should be detected exactly when the ball's edge reaches the corner.

MovingCircleHitsPoint negates the move direction and solves t² + p·t + q = 0 for t, the share of the move at which the circle touches the point. It takes p and q straight from the dot products. That is only right when the direction has length one. For a general move vector, the quadratic in t has a leading coefficient equal to the squared length of the direction. Dropping that coefficient gives the wrong roots, so WhereOnMoveVector is wrong and hits can be missed or invented. Normalising the direction first would change what t means. Dividing p and q by the squared length keeps t as a share of the move and leaves the root and range logic that follows untouched.

A zero-length move makes that divisor zero. The result is probably NaN in helper, so helper >= 0 fails and no hit is reported, but I should check that this holds. A test should call the method directly with a ball of radius 8 moving 10 units straight at a corner 13 units away and expect a hit at share 0.5. Because collisions now land elsewhere, the game tests' second level block may sit on the ball's path. It may need moving so it stays off that path.